A timer set to tick every N frames runs slow. Each tick subtracts only the current frame's deltaTime, so the frames skipped in between never count, and the timer loses most of its real elapsed time. It should count down by the full time that passed since the last tick.

In the EveryNFrames branch, the timer increments currentFrame until it reaches intervalFrames. Then it calls DecreaseTime(Time.deltaTime), fires the update and resets the counter. The comment says a tick comes every intervalFrames + 1 frames, so with intervalFrames of 3 only one frame in four is subtracted. A timer of this type therefore drains at roughly a quarter speed, which is wrong. I could multiply deltaTime by intervalFrames + 1, but that assumes every frame has the same length. I'd rather keep a running sum in timer.update: add Time.deltaTime on every frame, tick or not, subtract the sum on the tick, then zero it together with currentFrame.

This needs a new elapsedTime field on the timer's update data, which probably lives in another file. Its initial value and any reset or restart paths need a look so that stale time doesn't leak into a new run. A test should run an EveryNFrames timer for a known number of frames with varying deltaTime and check that the remaining time drops by the full summed time at each tick.